Some drivers report rowid as a unique column on query results. When a result legitimately repeats that value, loading it into the result table fails with a constraint violation. The fix should return those rows intact, the same in the core data layer and the ODBC connector.

Right now the query runs, and DataTable.Load fills a standalone table. Then RemoveUniqueRowIdConstraint drops any unique constraint whose first column is rowid. The order is the problem: Load builds the schema, including the unique constraint the driver reports, and checks the rows when it finishes loading. So a repeated rowid throws before the cleanup ever runs, and the later removal comes too late. I could try to strip the constraint from the schema before loading, but Load creates it from the reader. The simpler route is to attach the table to a DataSet with EnforceConstraints off, so Load accepts the rows.

Once loading is done, I remove the rowid constraint, turn enforcement back on, and detach the table before returning it. Turning enforcement back on still checks any other real constraints. The ODBC connector has the same loading code, so it needs the same change, and the doc comment needs a small update. A test should feed rows with duplicate rowid values and check that all of them come back. A second test should check that a non-rowid unique violation still throws.